The methods in Controller that turn each SDK response object into a readable debug string are long and repetitive. Every field sits in its own brace block with a throwaway local. The "msg" line is guarded by a null check on the string being built, not on the message, so it reads like a bug even though it always appends. This makes the methods hard to review and easy to copy wrongly when a new response type is added. I want these helpers to be short and easy to read. The text they produce must stay exactly the same.

Each of these string-building methods in Controller starts from an empty `message`. It then appends one line per field of the response, in the form `name<value>\n`. Every field is wrapped in its own anonymous block that copies the property into a local first. Value-type fields such as `Success`, `Code`, `VersionCode`, `Force`, `Authenticated`, `ActivationCode`, `CampaignActive`, `InviteCount`, `RemainedPoint`, `Score`, `MyRank` and `MyScore` are always appended. Reference fields such as `MessageTitle`, `Url`, `PhoneNumber`, `DeviceId`, `ReferrerCode`, `Rank` and `Error` are appended only when they are non-null. The two list-bearing responses print a count and then one line per element. Those elements are `Reward` items with code, text and point, and `LeaderBoardItem` items with phone, rank and score.

The clearest problem is the `msg` block in every method. It reads `data.Message` into `msg` and then tests `if (message != null)`. That tests the accumulator, which starts as `string.Empty` and only ever grows, so the test is always true. In practice the msg line is always written. The code is not wrong in its result, but it looks like a typo for a null check on `msg`. Anyone copying the pattern could "fix" it and quietly change the output. The per-field blocks and locals add nothing else, and the mixed `message = message + ...` and `message += ...` forms make the methods look less uniform than they are.

I'll rewrite each method as a flat sequence of `message += ...` statements that read the properties directly from `data`. The existing `!= null` guards stay on exactly the fields that have them now. The msg line becomes unconditional, which matches how it really behaves today. I considered changing its guard to `data.Message != null` to line up with the other string fields. That would drop the `msg<>` line whenever the message is null, which changes the output, so I'm leaving it unconditional. Moving to a StringBuilder or a shared formatting helper would also be reasonable. But that is a bigger structural change than this cleanup needs, and plain concatenation keeps each method readable on its own.

For the list responses I keep the outer null check on `RewardDTOList` and `LeaderboardItems`. The count line and the loop stay inside it. The loop body reads the element's properties inline instead of through locals. Field order and the label text in every method stay exactly as they are, so the output is identical line for line.

On edge cases: concatenating a null string in C# yields an empty segment. A null `Message` therefore still produces `msg<>` with no exception, as it does today. Value types are converted through the same implicit ToString either way, so bools, ints and longs print the same. A null element inside one of the lists would throw on property access in both the old and new loops, so nothing changes there. Nothing outside these methods should need to change, because their signatures and return values are untouched. Whatever displays or logs these strings probably just consumes them as text.

A test should build each response type twice: once with every field populated, including non-empty lists, and once with all nullable fields null and the lists null. It should then assert the exact returned string. The cases that matter most are that the `msg<...>` line appears even when `Message` is null, that guarded fields vanish entirely when null, and that the list count and per-item lines match the current format character for character.